The error notification settings proxy wrapper (get and set) no longer builds now that proxy results report their status as an HTTP status code instead of a plain number. It needs to build again and still renew the token and retry exactly once on 405.

Both methods in this wrapper call the inner proxy and compare result.StatusCode against the literal 405. When it matches, they call authToken.TryRenewAsync and retry only if renewal succeeds. Any other status is passed straight back, and so is the first 405 if renewal fails. Several of the sibling wrappers now compare StatusCode against System.Net.HttpStatusCode.MethodNotAllowed, so StatusCode is probably typed as HttpStatusCode now. C# won't compare an enum with a non-zero int literal, so these checks stop compiling.

I'll cast StatusCode to int and keep the 405. That is the smallest edit, it matches the nearby comment about 405, and it is the same approach the menu item and engagement notification wrappers take. Comparing against the named enum value would work just as well. The behaviour itself should not change. Other callers that still compare StatusCode with an int or an old enum need a look. Tests should check three cases: a 405 followed by a successful renewal retries once, a failed renewal returns the original 405 result, and any other status never triggers renewal.